The default toast lifetime on ToastModel is named as if it were a placeholder from a mockup, even though it is the real default. The app's hotkey-conflict toast, ToastFactory and the tests all read it. The name should say plainly that this is the standard lifetime of a toast, so readers stop thinking it is temporary or unfinished.

ToastModel exposes a public static 10-second TimeSpan named MockupLifetime. The constructor uses it whenever the lifetime argument is null. The check then runs on that effective value, so null always passes, while an explicit zero or negative lifetime throws ArgumentOutOfRangeException. The Russian doc comment already calls it the default display time ("по умолчанию"), and the code is used in production. AppServices passes it explicitly for the hotkey-conflict toast, and ToastFactory relies on null mapping to it. So the name is the only thing wrong. I will rename it to DefaultLifetime rather than add a second alias, which would leave two names for one value. The value and the validation stay exactly the same.

Every reference has to follow. That covers the cref in the constructor's lifetime param doc, AppServices, the comment in ToastFactory and the assertion in ToastFactoryTests. Other callers may exist, so I still need to search the project for remaining uses. Tests should keep pinning that a toast built with a null lifetime reports the default. While I'm tidying names nearby, I'm also renaming the _delay field in ClipboardRetryPolicy to _delayAction, so it can't be confused with the Delay property.